The particle system prop still refers to the old prop-type id names, which the project is replacing, so it no longer fits the new id scheme. It needs to keep the same type value under the new names and have its own "normal" special-damage value that puts no condition on a player.

Right now the ParticleSystemProp constructor sets Type from BaseProp.PROPTYPE.PARTICLE_SYSTEM and ArrayIndex from Index_Zero. The other props are moving to G.PropType. BaseProp now carries a small PropType enum for the types that G does not name, and PARTICLE_SYSTEM is 5 there. So I only rename the reference to BaseProp.PropType.PARTICLE_SYSTEM. The byte stored in Type should stay 5, assuming the old enum also used 5. That is worth confirming, because saved data and type checks elsewhere compare against that number. ArrayIndex stays as it is.

The SpecialDamageType values this class works with also need a name inside the class, so I add a nested DAMAGETYPE enum with NORMAL = 0, meaning no condition on the player. I put it in the class rather than in G because only this class uses it. The old PROPTYPE enum is probably going away, so any remaining callers still need a look. A test should check that a new ParticleSystemProp has Type 5 and ArrayIndex zero, and that DAMAGETYPE.NORMAL equals 0.